The StruXML import has two problems. If loading the file throws, the failure is swallowed and nothing is logged, so the user never learns why it failed. When several name pairs are selected, one unset pair silently cancels all the pairs after it. Failures should be reported, and every valid pair should be processed.

In the loader, the catch block around the load is empty. An exception falls through to the line that sets isFileLoaded to false with no message logged, so a throwing load looks exactly like a plain failure. I want to log an error there using a resource string. The resource text needs to be added to Properties.Resources if it isn't there already, which I still need to check. I'm not rethrowing, because the method is built to report failure through isFileLoaded.

In the loop over selected pairs, a null pair, or a pair with an empty StruXmlName or TeklaName, hits return. That ends the whole method, so the later valid pairs never get their confirmation and never reach the material or section database. Using continue skips only the bad entry, which fits the comment that each selected pair is handled on its own. A test should select an incomplete pair followed by a complete one and check that the complete one is still offered and added.